The settings loader maps stored values onto enum members whose names no longer say what they mean. The mail-recipient setting "Dalbeno.Poczta.OdbiorcaWyslanej" ends up as members that read like "transaction author", "entity data" and an unclear third name, when the choice is really who gets the sent mail: the buyer, the recipient, or both. The registry scope names are also vague about machine versus user. The loader should use clearer names so anyone reading it can tell what each stored value means, with no change in behaviour.

Right now the loader opens a `VirtualRegistry` with `RegistryLocation.Machine` to read "DataProvider.PortionSize" (default 40), and with `RegistryLocation.User` to read per-machine flags such as `CanThisMachineSendEmails`. It then switches on "Dalbeno.Poczta.OdbiorcaWyslanej" (default 0). Value 0 becomes `OdbiorcaWysylkiMaila.AutorTransakcji`, 1 becomes `DanePodmiotu`, and anything else becomes `DrugaWoblaczka`. Those names don't say who receives the mail, and the last one is unclear. The registry scope names also leave it open whether they mean the local machine or user. The enum definitions are being renamed to fix this, so this file has to follow or it won't compile.

I'm keeping the switch exactly as it is: the same stored integers, the same default of 0, and the same catch-all branch. Only the target names change: 0 goes to `TylkoNabywca`, 1 to `TylkoOdbiorca`, and the default to `NabywcaIOdbiorca`. I could convert the integer straight to the enum or reorder the members, but the catch-all for out-of-range values (negatives included) would then behave differently. It also matters that existing saved settings keep their meaning. I still need to check that the renamed enums keep the underlying values and order, and that the new names match the old meanings one for one. That includes the registry locations pointing at the same hives as before. Every other use of these members elsewhere in the project also has to be updated.

A test should pin down that settings values 0, 1, and something outside the range such as 2 or -1 produce buyer-only, recipient-only, and both. It should also check that portion size and the machine flags are still read from the machine scope and the user scope, with the same defaults.